In WordSplitter.Split, the buffer that collects the characters of the current word is called `d`. That name says nothing about what it holds, so anyone reading the loops has to puzzle it out. It should get a descriptive name. Behavior must stay exactly the same.

Split walks the input string. In the lettersOnly branch it appends letters to a StringBuilder. In the other branch it appends anything that is not a space. On each separator it yields the buffer's contents and starts a fresh StringBuilder. The buffer is named `d`, which is opaque. I want to rename it `word` in its declaration and at every use in both branches, since each use is an Append, a ToString yield, or a reassignment.

I am only renaming, so I leave the logic alone. That includes the noted quirk that consecutive separators yield empty strings, and whatever happens after the loops that I'm not touching now. The variable is local to the method, so nothing else in the project should need updating. Existing tests, if any cover Split, should pass unchanged. A useful one would pin down the empty-string output for consecutive separators in both modes.